The model classes that implement ILaborVM, and a nearby mapping that fills a column record from a field definition, are full of explicit (long) casts on values such as ID, WorkOrderId, PMId, EmployeeId and PersonId. These casts read as if the properties had some other type, and the code is harder to read because of them. The same kind of noise, like temporaries returned right away and pointless casts, sits in the data-access layer too. The wanted result is the same behaviour with plainer code and nothing extra to puzzle over.

Right now the ILaborVM members on the work-order labor class (LaborId, WorkId, LaborAssignedToId) and on the PM labor class (LaborId, WorkId, LaborAssignedToId) each return a field wrapped in (long). The column-mapping loop does the same when it sets data.ColumnId from x.ID. I'm dropping these casts on the basis that the source properties are already long. If one of them were a nullable long, removing the cast would stop the build, so the compiler will catch that right away. I expect they're plain long, since the DAL code already compares pm.ID against a long and calls inspIds.Contains(insp.ID) with an IEnumerable<long>. Where a source is long, the cast does nothing at runtime and leaving it out changes nothing.

I'm not changing the property signatures or the SQLite.Ignore attributes. Those members stay computed getters that are never persisted. Changing the underlying field types would be a larger and riskier move, and all I'm after is to stop stating what the type already says.

I'm doing the same cleanup in the DAL files at the same time. HasPM, Delete<Equipment>, the inspection lookup and the labor merge each assign to a local and then return it; they can return the expression directly. The (IEnumerable<long>) cast on commonWOs.Select(wo => wo.ID) also goes. None of this should change behaviour, so a clean build plus the existing tests are the main check. A small test that builds a Labor and a PM labor object with known IDs and asserts LaborId, WorkId and LaborAssignedToId would pin the mapping down, along with one that checks ColumnId after the field-to-column mapping.